When the muxed data set fails to build, asking the wrapper for the train or eval data set gives back something unusable, and the caller learns nothing about what went wrong. Callers should instead get a SodaCoreException describing the failure. Separately, BuildJoinedDataSetAsync takes a learning config argument but never hands it to the native joiner, so the config a caller supplies has no effect. It should be honoured.

Right now GetTrainDataSet and GetEvalDataSet in the wrapper call Muxer->GetTrainDataSet() and Muxer->GetEvalDataSet() and wrap whatever pointer comes back. There is no error channel, so a failed build probably surfaces as a null or invalid pointer inside a MuxDataSetWrapper, and the failure shows up later somewhere unrelated. The native interface is moving to an out-parameter form that returns an error code. I'll pass the address of a local sodacore.MuxDataSet_i* and run the result through SodaError.Check, which throws SodaCoreException, before wrapping. That keeps the C# signatures the same. I'll document the exception in the summary comments. A nullable return would push checking onto every caller and would lose the native error detail, so I prefer throwing. Whether Wrap copes with null on the success path still needs a look.

BuildJoinedDataSetAsync currently ignores its config parameter and passes only procInfo. The native BuildJoinedDataSetAsync now takes the LearningConfigInfo_i* first. I'll pass it with the same null-to-null mapping already used for procInfo. The native headers and any other callers of these interfaces have to change to match. Tests should check three things: a muxer whose build failed makes both getters throw SodaCoreException; a successful build returns usable data sets; and a supplied config reaches the joiner, with null still accepted.